Pages check the logged-in organization's settings (such as ShoninCheck_MSD and iGenkoFlg) by indexing the page object itself with Me(OGM...). A reader cannot tell that these are organization values, and the style does not match the nearby checks that use the login dictionaries directly. The MSD search page and the other pages that use this pattern should read these settings explicitly from the login organization data. Every permission and display decision should stay exactly as it is now.

On this page, the competence switch decides whether a user may search and whether the import section is shown. It also hides the search button when MSDKanri_DairiImportOnly is "1", ShoninCheck_MSD is "1" or "2" and competence is "4". For organization flags these checks call Me(OGM.ShoninCheck_MSD) and Me(OGM.iGenkoFlg). The neighbouring code reads _dc_loginADM(ADM.iCompetence) and dc_loginOGM(OGM.iGenkoImportFlg) directly. So Me(...) is probably a default indexer on the page base class that forwards to the login organization dictionary. Everything else names the dictionary, which makes this one form the odd one out and hides where the value comes from. I will switch these reads to _dc_loginOGM in this file and apply the same substitution on the menu, ADM edit and order search pages. That keeps the pages consistent, and no page is left on the indexer. I will leave the existing dc_loginOGM reads alone, because they are not part of this clean-up.

Before relying on this, I need to confirm the indexer does nothing beyond a plain lookup in _dc_loginOGM. It might supply an empty string for a missing key, for example. A direct dictionary access would throw on a missing key instead. If the indexer has such a fallback, a missing key would now fail instead of being treated as "not allowed". To pin the behaviour down, a test should go through competence values 1, 2, 4 and 5 with each ShoninCheck_MSD and iGenkoFlg value. It should assert the same bError and isImportDisp results as before, and that the hidden-search-button case still applies.